The form code that updates the gas readings and handles device replies is harder to read than it needs to be. It has layers of redundant parentheses, casts that add nothing, and temporary string variables that are used only once, just to check a serial reply for "OK". I'd like these spots tidied so each line says plainly what it computes. Readings, status texts and the data sent to the device must stay exactly the same, since operators and the device both rely on them.

This is a readability cleanup, and behaviour must not change. There are three patterns. The first is the %ОБ and %НКПР formatting, which is wrapped in extra parentheses and casts. The second is the zero-set, calibration, gas-change and save paths, where the code stores `Optim.Port.ReadExisting()` in a local (`S` or `r`) only to call `Contains("OK")` on it once. The third is the calibration value conversion, where the result of `ToString("00.00")` is parenthesised before `.Replace(",", "")`.

For the concentration labels I keep the arithmetic identical and only drop the noise. `((double)Optim.Conc / 100).ToString("F2")` already divides in double, so the outer parentheses and the parentheses around `Optim.Conc` add nothing. For %НКПР the current code casts `Optim.Conc * 100` to float and also casts `Optim.NKPR` to float. If NKPR is an integer type, as the comparisons against 440 and 170 suggest, then float divided by int is still float, and the second cast is redundant. I still need to confirm the declared type of `NKPR`. If it turned out to be double, dropping its cast would promote the division to double, which could change the last digit in rare cases, and I would keep the cast. The multiplication `Conc * 100` stays in integer arithmetic, exactly as it does now, so any overflow behaviour is untouched.

I inline the `ReadExisting()` calls because each local is read exactly once, right after assignment, and nowhere later in its block. Inlining keeps one call per guarded branch, in the same order and with the same `Thread.Sleep(2000)` before it on the save path. So the one-shot read guard described in the comments (keyed on "установка нуля", "калибровка" and "cмена газа") works as before. The else branches that set "ОШИБКА" stay. An empty reply still counts as an error, because an empty string does not contain "OK". In the calibration conversion, removing the parentheses around `Convert.ToDouble(Ob.Text).ToString("00.00")` leaves the same method chain, and the separate `.Replace(".", "")` line stays, so both comma and dot cultures still produce four digits.

I considered folding the if/else pairs into a conditional expression or merging the two `Replace` calls. Both go beyond removing redundancy and make the step-by-step logic next to the explanatory comments less obvious, so I leave that structure as it is. No other file needs to change. Everything touched is local to these handlers, and the removed locals are not referenced anywhere else in their scopes.

Tests should pin the observable outputs. With Conc = 220 and NKPR = 440, the labels read 2.20 %ОБ and 50.00 %НКПР, with the decimal separator depending on culture. An input of 2.2 becomes "0220" under both comma and dot cultures. A reply containing "OK" yields "Ноль установлен", "Откалиброван", "Газ сменён" or "Сохранено" in the matching path. An empty or other reply yields "ОШИБКА". Each guarded branch reads the port only once.